In the loop that walks a family instance's subcomponents and creates a 3D view for each one, two throwaway locals, `ids2better` and `id3better`, only copy an element's `Id` and are used once. The odd names make the code harder to follow. They should go, while the views created and the elements fetched stay exactly the same.

When an element is a FamilyInstance, the loop casts it to `subfam`, stores `subfam.Id` in `ids2better`, and later passes that value to `CreateIxdalin3DView`. Deeper in, `subfam3.Id` is copied into `id3better` just so `doc.GetElement` can be called on it. Both locals only alias a property. Neither is reassigned before use, and the names hint at a meaning they don't have. I'll drop them and read `subfam.Id` and `subfam3.Id` directly where they're needed. `subfam` isn't reassigned between the cast and the view creation, so the same id reaches `CreateIxdalin3DView`. I could go further and use `subfam3` itself instead of looking it up again into `el3`. I'll leave that for now, because `el3` is probably used later as a general Element and changing that could shift behavior.

One edge case stays as it is: the old code already read `subfam.Id` right after the `as` cast, so a null `subfam` failed the same way before. Nothing outside this method should change. A test only needs to confirm that the same views, with the same target element ids, are still created for a sample family with subcomponents.